The accuracy indicator no longer builds against the score manager, whose public members have new names. It should again show live accuracy, or the combo when the player has swapped the accuracy and combo displays. This matters because the indicator is on screen during every play.

Today `OnEnable` subscribes two lambdas. One is on the score manager's `OnAccuracyChanged` event and one is on `PlayerPreferences.OnSwapAccuracyComboChanged`. Both call `UpdateAcc` with the static `ScoreManager.Accuracy`. When the swap preference is on, the text is set from `ScoreManager.Combo` with an "x" suffix. The score manager now exposes `accuracy`, `combo` and an `OnBaseValueUpdate` event instead. Other callers are moving to the new names too: `score`, `maxCombo`, `EndPlay`, `OnSubmitScore`. So I follow that naming rather than adding old-name aliases that would keep two spellings alive.

`OnBaseValueUpdate` is probably broader than an accuracy-only event and likely also fires when the combo changes. That suits this component, because in swapped mode it needs to refresh on combo changes. `UpdateAcc` only rewrites text, so extra calls are harmless.

The preference subscription keeps its shape and only reads the renamed field. Any other references in this class still need a look. A test should check two cases after a hit: with the swap off the text tracks accuracy, and with it on the text reads the combo followed by "x".